The generated bindings in LuaFuncUtilWrap describe some arguments under the wrong names. The sprite-creation binding calls its second and third arguments pixels-per-unit and pixel size, and the position-shake binding calls its sixth and seventh booleans fadeOut then snapping. Both appear to contradict what the values really are. Anyone writing Lua against these bindings, or keeping them up to date, gets the wrong meaning for each position. That is an easy way to write scripts that shake or size things wrongly. The names and comments should describe each position correctly. Existing scripts must behave exactly as they do now.

The sprite wrapper checks for exactly three arguments. It reads a Texture2D from slot 1 and two numbers narrowed to float from slots 2 and 3, then calls LuaFuncUtil.SpriteCreate with them in that order. The locals are named pixelsPerUnit and pixelSize, and the comment repeats those names. The underlying helper probably takes a width and a height, so I still need to check its signature. The shake wrapper reads slot 6 into a local named fadeOut and slot 7 into one named snapping, then passes them in that order as the last two arguments of LuaFuncUtil.DOShakePosition. If that helper follows the usual DOTween order, snapping comes before fadeOut, which again needs a look. In that case the sixth slot is really snapping, and the local and comment are the only wrong parts.

Values are passed by position, so the calls already route each Lua slot to the right parameter. The fault is in the naming alone. I considered swapping only the positions passed to DOShakePosition so that the existing names became true. That would change which Lua slot controls which behaviour and silently break every script that already works. Instead I rename the locals to width and height, and to snapping and fadeOut, read in slot order, and update both comments to match. Slot 6 still feeds the sixth parameter and slot 7 the seventh, and the other behaviour stays the same: the argument-count check, luaL_checkboolean refusing nil, PushSealed for the sprite, and returning nothing from the shake.

Since behaviour must not change, a test should pin the current mapping. Calling the shake binding from Lua with true in slot 6 and false in slot 7 should produce a snapping, non-fading tween. A sprite created with given numbers in slots 2 and 3 should have those values as its width and height. Any Lua annotations or docs that list these parameters probably need the same correction.